The command handlers in the Logic project refer to the shared error message table by the short name `Resources.ErrorMessages` and count on namespace lookup to find it. That short name can stop resolving to the shared table, or resolve to something else, and then the build breaks or the wrong resource is bound. Every error thrown from these handlers (deliveries, shipping, service items, topology, regions and others) should refer to the shared `ZalmeMex.Resources` error messages without ambiguity. Users must see the same localized text as before, and no validation behaviour should change.

Today every `WmsException` in these handlers is built from `Resources.ErrorMessages.X`, written without qualification. This file sits in `ZalmeMex.Logic.Commands.Deliveries`, so C# looks for `Resources` in that namespace first, then in `ZalmeMex.Logic.Commands`, then `ZalmeMex.Logic`, and only then reaches `ZalmeMex.Resources`. That works only while no nearer level has anything called `Resources`. If one appears, probably at a level closer in the hierarchy, it shadows the shared table. The result is a compile error, or a binding to the wrong member if the names happen to line up. Examples here are the correction-document guard, the two site checks in the inventory undo path, and the two shortage checks on `position.Material.Reference`.

I will spell out `ZalmeMex.Resources.ErrorMessages` at each use. I could add a `using` alias for `ErrorMessages` in each file. That changes the form of every call site and adds a header line to many files, and an alias can itself collide later. I could also use `global::ZalmeMex.Resources`, which resolves even more reliably, but it is noisier than needed. A plain namespace-qualified name reads clearly, is easy to search for, and can be applied the same way in every affected handler.

The change is only about how the name resolves. The exception overloads, the format arguments such as `position.Material.Reference` and `request.SectorDto.Reference`, and the `string.Format` wrappers stay as they are. Some member accesses are split across lines before the long resource name, and those need the same prefix so none is missed. I still need to search the rest of the Logic project, outside the handlers I have touched, for any remaining unqualified `Resources.` uses, because one missed site is enough to break the build if a nearer `Resources` appears.

A test should pin down that the project compiles. It should also check that the messages still match the shared resource strings. One case is the inventory undo path when `FindFirstWithAddressAsync` returns null: it should throw with `AutomaticUndoOfInventoryIsOnlyPossibleInTheModeWithoutWarehousePlan`. Another is a stock shortage: it should throw the shortage message formatted with the material reference. Any existing tests that assert on message text should keep passing unchanged.